When a save or Process run in the FSA sync workbench fails on the server, the error should be shown and the user's pending edits kept. Today the list is reloaded regardless of the failure, so unsaved changes vanish, and a failed Save tool click looks like it succeeded.

In the Process handler, OnRefresh sits in a finally, so it runs even when Update throws. The exception box appears, and then the reload throws away the rows the user just changed. The Save path has the same flaw in worse form. UpdateData catches every exception from trans.OnUpdate and simply returns. That means OnClickSave's catch never sees the error, and its finally refreshes anyway. I will move OnRefresh inside the try, after Update, so it runs only when the update succeeds. In UpdateData I will rethrow instead of returning, so the caller's catch can show the error. NotifyAll can stay where it is, both after the using block and in OnClickSave's finally, because bound controls should update either way. The comments that describe the old behaviour also need fixing.

A test should force a server rejection, for example by giving a row a SysRowID that does not exist. For Process, it should assert that the last message shown is the InvalidOperationException and that RowMod is still "U". For the Save tool, it should assert the same message and that the ticked checkbox keeps its new value. It should then undo, so the steps that follow start clean.